The main form's code uses unexplained magic numbers in several places. The virtual-desktop extent fields start from hand-typed values like -999999999 and 999999999. The Aero subclassing calls pass a bare 65534u. The app-bar slide logic calls BarSlideSetMode with 512 and 675. A reader cannot tell what these mean, and they can drift from the values used elsewhere. I want each of them expressed through a named constant that already carries the meaning, with no change to runtime behaviour, so the code is easier to read and maintain.

Today the extent fields g_VDeskRightVirtual, g_VDeskLeftVirtual, g_VDeskLeft and g_VDeskRight are initialised with literal sentinels. These sit right next to a summary comment that describes sentinels for the extent scans, well inside the int range. The form's setup code calls Win32Api.DwmApi.AeroAutoSubclass twice with 65534u as the flags argument, once for the form and once for flpDebug. The mouse-tracking branch passes 512 when the cursor is in the app bar frame or the scrollbar's left button is held, and 675 otherwise. Those numbers are WM_MOUSEMOVE (0x200) and WM_MOUSELEAVE (0x2A3). Nothing in the code says so.

For the extents, I'll reference g_MinInt and g_MaxInt, the sentinels that comment describes. I won't switch to int.MinValue and int.MaxValue. The comment deliberately keeps the values inside the range, and the scans may add to or compare against them. These are instance field initializers, so the two names must be const or static. I still need to confirm that they hold the same values the literals had, so the first window in each min/max scan still replaces them. For the subclass flags I'll use DwmApi.ASC_SUBCLASS_ALL_CONTROLS, and I need to verify that it equals 65534. For the slide modes, (int)Messages.WM_MOUSEMOVE gives 512, and the same Messages enum is being used for WM_PAINT elsewhere.

For 675, the app bar class in AppBarLib already declares WM_MOUSELEAVE as 0x02A3. Reusing it keeps one source of truth. Defining another copy, or adding an entry to Messages, would create a second. That field is private now, so it has to become internal. I'll need to check that this form can actually see internal members of the Appbar type. The namespaces differ, so if they are in separate assemblies, an InternalsVisibleTo or a different visibility is required. I also need to check that the name Appbar resolves to that class here.

Every replacement must be value-identical, because BarSlideSetMode and AeroAutoSubclass act on exact numbers. A test should assert that g_MinInt and g_MaxInt match the old sentinels. It should also assert that ASC_SUBCLASS_ALL_CONTROLS is 65534u, (int)Messages.WM_MOUSEMOVE is 512, and Appbar.WM_MOUSELEAVE is 675. The slide mode chosen for the inside, dragging and outside cases should stay unchanged.